The summary comment on RuleParserContext is long and hard to read. It tells the class's history and has a typo ("no essential"). Readers only need the current contract: the class is not thread-safe, and each rule owns a private copy. This is part of a wider cleanup of names and comments.

The XML doc comment on RuleParserContext explains the design through history. It says there was once a single shared context, that automated testing later forced parallelization, and that each rule then got a private copy, so thread safety was dropped. The key fact is that the class is not thread-safe and belongs to the rule rather than to the standard. That fact is buried in the last sentences, and the "no essential" wording makes it harder to follow. I'll reduce the comment to that present-tense contract and drop the backstory, which is history rather than current behaviour.

I'll keep this to a comment-only edit in this file and leave the class body as it is. Nothing here should change behaviour, so there is nothing new to test. The point is only that the rewritten summary still states both facts: the class is not thread-safe, and each rule gets its own copy.